When more than eleven dimension attributes exist, the form keeps assigning them to dimension slots even though only eleven slots exist. Attributes past the eleventh need to be ignored, so the form fills the available slots in name order and doesn't run past the last one.

Right now the loop walks every DimensionAttribute record in Name order. For each one it increments level, fetches the control through getDimensionAttributeControl(level), labels it and makes it visible. Nothing stops level from going past the last slot. The column comment in the related code counts 01 to 11, so eleven is the slot count. A twelfth attribute would ask for a control that probably doesn't exist and then try to label it. I'll add a guard on level before NextRec in the while condition, rather than checking inside the body. That way the loop stops cleanly, level finishes at the number of slots actually used, and no extra record gets fetched.

Edge cases:
- Exactly eleven attributes should still fill every slot.
- Fewer should behave as before.

The other place that lays out columns the same way needs the matching cap on i, and the comments on both should say "up to the eleventh". A test should create twelve or more attributes and check three things: only eleven slots are labelled and visible, they are the first eleven by name, and level ends at 11.